The image-info logging method in Editor.Plugins names its parameter `effectNode`, yet everything it does treats that argument as a UI widget. It branches on CheckBox, ImageView and Button and reads their background, cross, image and button-state textures. Anyone reading or calling the method is pointed toward particle or effect nodes, which it does not handle. Please give the parameter a name that matches what the method actually receives. Logging behaviour must stay exactly as it is: the same lines, the same order, and the same binder exceptions for nodes that lack a getter.

Today `printImageInfo` takes a `dynamic` and logs a separator, then the node's name joined to its `ClassName`. It copies `ClassName` into a `string` and switches on it. For "CheckBox" it logs five texture-type and file-name pairs. For "ImageView" it logs one pair, and for "Button" it logs three. Any other class gets only the separator and name line. Every piece of this is widget-specific, but the parameter is called `effectNode`. That name probably survives from an earlier or copied helper, and it misleads anyone reading the method.

The fix is a plain rename of the parameter and every use of it to `widget`. I thought about giving the parameter a static widget base type instead of `dynamic`. That would catch missing getters at compile time. It would also change behaviour, though. The doc comment spells out that members bind at run time and a missing getter throws a binder exception, and the `string className` assignment depends on a runtime conversion. A static type could stop callers that pass other node kinds from compiling, and I haven't checked whether such callers exist. So I keep `dynamic` and change only the name. Because it's a parameter rename, call sites don't change. I still need to check whether any caller passes the argument by name as `effectNode:`, since that would stop compiling. This method is private, so a search inside the class is enough.

Nothing in the logic moves. The switch cases stay exact and case-sensitive. The " " separators and the order of the getter calls stay the same. So does the `namePrefix` built from `getName()` plus a space. The doc comment above the method talks about "a node", which still reads fine, so I leave it alone. The inline comments don't mention the parameter name either.

A test should check that the output is unchanged. A fake dynamic object whose `ClassName` is "Button" should produce the separator, the name line, and then three lines in normal, pressed, disabled order. A "CheckBox" should produce five lines, and an "ImageView" one line built from `getImageTexType` and `getTextureFile`. An unknown class name should produce only the first two lines. An object missing one of the called getters should still throw at run time rather than being skipped.